The InitializeComponent method of FilterForm (the filter dialog with a product-code box, a start/end date range and OK/Cancel buttons) is not written the way the Windows Forms designer writes its own code. It uses bare member names and short type names. Opening or saving the form in the designer is therefore likely to rewrite the whole method or to read it unreliably. The method should be in the designer's usual form, so the form can be edited visually and later edits touch only what actually changed. Layout, text, tab order and event wiring must stay exactly the same.

Right now InitializeComponent builds three labels, the tb_bm text box, the two date pickers dt_start and dt_end, and two buttons. It refers to each field and inherited form member by bare name: label1, Controls.Add, AcceptButton, SuspendLayout. Types and enums are short names such as Label, DateTimePickerFormat.Short, DialogResult.Cancel and FormStartPosition.CenterParent, so the method depends on a using directive for System.Windows.Forms. The event hookups also use bare method names, button1_Click and FilterForm_Load, and the Load handler uses a short EventHandler. Oddly, the drawing types are already written as System.Drawing.Point and System.Drawing.Size, so the method mixes two styles.

The designer serializer writes every member access with an explicit this. qualifier and every framework type fully qualified. It also leaves a blank line before the closing brace. When it meets code in another shape, the next save probably rewrites every line of the method. That buries any real change and makes review of form edits painful. Hand-maintained code in this region is also harder for the designer's parser to trust. The fix is to put the method into that canonical shape now. The next designer round-trip should then be close to a no-op.

I could just open the form in the designer and let it regenerate. But the designer may also reorder statements, add properties it considers defaults, or change sizes. I want a pure change of form with zero change in behavior, so I will rewrite the method by hand and keep every value and every statement in its current order. Adding more using directives would not help, because the serializer's output is fully qualified regardless. I will fix all of it, including the two event hookups and the EventHandler type, rather than only the most visible parts. A half-converted method would still be rewritten on save.

A few details need care. tb_bm, button1 and button2 have no Size assignment today. They must stay without one, so they keep their default sizes. The TabIndex values 0 through 7, the MaxLength of 12 on tb_bm, and the Chinese Text strings must carry over exactly. The Controls.Add calls must keep their order, from button2 down to label1, because that order sets z-order. ResumeLayout(false) stays as it is. button2 must still set DialogResult.Cancel and be the CancelButton, and button1 must remain the AcceptButton.

Nothing outside this method should need to change. The field declarations and the handlers button1_Click and FilterForm_Load live elsewhere in the class, and they probably already match the names used here. I still need to confirm they exist with the expected signatures so the fully qualified System.EventHandler delegates bind. I also need to check that no other System.Windows.Forms member in scope would make the new qualified names ambiguous.

For verification, the dialog should open centred on its parent with a client size of 328 by 176. Tab order should follow the indices, Enter should trigger button1_Click, and Escape should close with DialogResult.Cancel. The Load handler should still run. A useful check is to open the form in the designer, save without touching anything, and confirm the method text is unchanged.